The 3-D visualiser is now excluded from the build, and the main window view model no longer compiles because of it. This part of the view model still ends the active aim and tells the visualiser it is hidden. It also uses older names for the fixture presenter cache, the per-frame UI tick, the refresh cache and the legacy MIDI mapping migration.

It should build against the members that exist today and behave as before in every other way. That means the same visibility decisions based on whether fixtures exist, the same per-frame fixture sync, the same one-time migration of legacy mappings and the same refresh after group changes.

Today the visibility update asks `MainAreaVisibility.Decide` which areas to show. It passes whether the fader tab is selected, whether `_presenterList` holds any entries, the learning state and the `ShowVisualiser` setting. It then sets `CanShowVisualiser` from the same fixture count. When the decision hides the visualiser, it calls `Aim?.End()` and `Visualiser?.Hidden()`. With the 3-D visualiser out of the build, those two calls have nothing to bind to. The surrounding code also refers to `_presenterList`, `_visualizeFixturesTimer`, `_visualizeFixturesResetCache` and a static `MidiMappingStore`. This partial has to match the members that now exist on the class. The other partials are being brought into line in the same way, with their handler renames.

For the fixture data, I point everything that read `_presenterList` at `_fixturePresenterCache`. That covers both `hasFixtures` arguments, the null guard in `AttachShow` and `SyncFixturesFromCache`, where it reads `Version` and `CurrentSnapshot`. The frame subscription moves from `_visualizeFixturesTimer.OnFrame` to `_uiTickService.OnFrame`. It is still disposed with `sessionLifetime`. `_lastRenderedPresenterListVersion` is still reset to -1 beforehand so the first frame always syncs. The legacy migration goes through `_globalAutomationService.MigrateLegacyMappings` instead of the static store. Its guard is unchanged: the file must exist, and the array must be non-null with a length above zero.

The two `RefreshAll` calls now go through a field named `un`. The name is unclear, and I still need to check that it is the same reset cache the old field referred to. Both call sites keep the null-conditional, so a missing instance still skips the refresh rather than throwing.

I could delete the whole `if (!d.Visualiser)` block now that the visualiser is gone. I would rather keep the branch with a short comment saying the 3-D visualiser is out of the build. That keeps the place where hide-time cleanup belongs, in case the visualiser returns. I don't want to invent a replacement such as ending an aim some other way. Nothing else in this method depended on those calls. `IsVisualiserVisible`, `IsQuickStartGridVisible`, `IsMainViewSwitchVisible` and `CanShowVisualiser` are set exactly as before, only from the renamed cache. Dropping `Aim` and `Visualiser` here probably means other references to them elsewhere in the class also need a look. So do any XAML bindings to the visualiser.

There are a few edge cases to keep right. A null `_fixturePresenterCache` must still count as zero fixtures, which the `?.Count ?? 0` form preserves. `SyncFixturesFromCache` must still return early when the cache is null or when the version has not moved, so the per-frame callback stays cheap. In `AttachShow`, the frame hook is registered only when both the cache and the tick service are present. Without either, fixtures simply never sync for that session. That was already the case with the old names.

A test should pin several things. `hasFixtures` and `CanShowVisualiser` must follow the presenter cache count, including the null case. After `AttachShow`, the first frame must sync even when the cache version is zero, and an unchanged version on the next frame must do nothing. The legacy MIDI mappings must be handed to the automation service only when the deserialised array is non-empty. Hiding the visualiser through a tab change must no longer touch any visualiser object. The group store change path should still refresh the reset cache and rebuild the learn targets.